The mention notification code no longer builds against the current business-service interfaces. The queue manager's review e-mail method now takes two more trailing parameters, and a BusinessObjects namespace import goes unused. The mention notifier needs to compile again and still queue one "Mention" e-mail per mentioned subject.

Today the notifier loops over the non-null mentioned subjects. For each one it calls _queueManager.QueueSendReviewEmail inside the caller's transaction, passing the comment's review, document, paragraph, object and subject ids, then 0, the mentioned subject's ObjectId, "Mention" and 0. The queue manager's signature has apparently grown two more trailing arguments, so this call no longer matches it. The Selnomex.Tara.BSInterface.BusinessObjects using also appears unused here now, in line with the namespace cleanup happening across the project.

I'll pass null for both new arguments. That keeps the queued e-mail as close as possible to what it is now, instead of inventing values for a mention e-mail. It still needs a look whether the queue manager treats null as "none" or needs a default. A test should confirm that each non-null mentioned subject still produces exactly one "Mention" queue entry, with null in both new slots.